The PCDLRN interop class for the object with createPathLines exposes the default interface's methods but not its Visible property. So callers from C# cannot read or toggle visibility through the class the way COM clients can. That property should be reachable with the same dispatch ID.

Today this class declares the dispatch methods up to createPathLines at DispId 39 and stops there. The default COM interface also carries a Visible property, and it is missing from the class. Code that holds the class type has to drop to late binding or cast to the interface just to get or set it. Other classes in the PCDLRN set are getting the same treatment: Application gets ActivePartProgram, Visible and StatusBar, the scan classes get OperationMode, and Commands gets Count. So this is one piece of a wider pass, not a one-off.

I will declare Visible as a virtual extern bool property with both a getter and a setter, marked PreserveSig and InternalCall, matching the siblings. It takes DispId 40, which I take to be the interface's own ID for it. A wrong ID would silently call another member, so it is worth checking against the type library. A test should confirm that the class's DispId for Visible equals the interface's, and that get and set round-trip.